The donor-harvest coroutine that fetches scene effects and enemy bodies uses misleading local names. The early-stop flag is called `stillMissing`, but it is true when everything is cached, and a comment has to warn readers about it. The leftover lists `donorGone` and `donorStillGone` say nothing about what they hold: one is effects that are still missing, the other is enemy bodies that are still missing. Anyone changing the early-exit logic could easily flip its meaning by mistake. Please make the names say what they mean, with no change in behaviour or log output.

The coroutine does this after each donor scene. It sets `stillMissing` from `SceneFXLibrary.HasAll`. If that is true, it loops over `missing` and clears the flag as soon as any name fails `EnemyTemplates.Has`. When the flag survives, it logs "Everything fetched" and ends with `yield break`. So the flag means "all cached", the reverse of its name. After the loop there is a block that gathers `SceneFXLibrary.Missing()` into `donorGone` and the still-absent bodies into `donorStillGone`. Each list feeds its own warning. The names "donor gone" and "donor still gone" describe neither list. One holds effect names and the other holds enemy body names.

I am renaming these and not inverting the flag. Inverting it to a true "still missing" would mean changing the initial assignment, the loop's assignment and both branch conditions. That gives more chances to get the logic wrong in a change that should be behaviour-neutral. Renaming to `allCached` keeps every assignment and test identical and makes the name match the value. The apology comment can then shrink to a plain statement of when the flag is true. The lists become `fxStillMissing` and `bodiesStillMissing`, each matching the warning it feeds ("[SceneFX]" and "[Ambush]").

These are local variables, so nothing outside the method can refer to them. The log strings stay character-for-character the same. The `_tried.Remove` on interruption is untouched. The same kind of tidy-up, renaming a `file` local to `records` in the merchant stock save, goes in alongside this. No new test is strictly needed. If one exists for the harvest, it should still show that the loop stops early exactly when `SceneFXLibrary.HasAll` holds and every name in `missing` is in `EnemyTemplates`. It should also show that both warnings list the same names as before.